The shared utilities offer no quick way to tell whether two arrays hold the same elements in the same order, with null handled, and no simple way to turn a list of items into one comma-separated line for messages and logs. Callers end up repeating this logic by hand. Both helpers should be available in one place.

The utilities namespace WELRORA.UtilsManaged already holds generic helpers such as the Fisher-Yates Shuffle over an IList<T>. Two small needs keep coming up next to them. One is comparing two arrays by content. The database job tests, for example, compare a stored program byte array, and a "storage required" check probably needs the same kind of comparison. The other is printing a set of items as readable text. For equality I treat two nulls as equal and one null as unequal, which is what returning a == b after the null guard gives. Otherwise I defer to SequenceEqual, so the lengths and order both matter.

For the text helper, a null input gives an empty string rather than an exception, and items are joined with ", ". The name array2a is unclear, but I keep it, since callers probably already expect it. The file probably needs System.Linq for SequenceEqual; that still needs a look. Tests should cover both arrays null, one null, equal arrays, arrays differing in order or length, and the joined output for null, empty and several items.